The multi-cloud orchestration service reads CloudFront metrics from CloudWatch through a client built with the SDK's default credentials and region. The Kortex AWS access key, secret key and region that are configured get ignored. Metric queries should run against the configured AWS account and region.

Right now the orchestration service constructs a bare AmazonCloudWatchClient when it gathers CloudFront metrics for the last 15 minutes. That client resolves credentials and region through the SDK's default chain, so whatever sits in the environment wins over the TorroZo:Kortex:AWS settings. The AWS CDN client has the same pattern, and I'm switching it to its stored _accessKey, _secretKey and _region. The test helper that records metrics also gets an explicit client.

In this service I'll read AccessKey, SecretKey and Region from _configuration and pass them to the constructor. Missing keys become empty strings, and a missing region falls back to us-east-1, so the client still builds when config is sparse. I'm not relying on ambient setup.

A test should record a metric through an explicit client in us-east-1 and check that this path reads it back. Whether the query here also needs the Region=Global dimension, as the CDN client does, still needs a look.